The cumulative provisional tax percentage for a selected period comes out too high. The selected period's own percentage is counted twice, so earlier periods of 25 and 25 plus a selected period of 50 show 150 instead of 100. The cumulative figure should be the plain sum up to and including the selected period.

Right now `taxPeriods` is built from `provTaxPeriods` with a `<=` filter on `DisplayDate` against `provTaxPeriod.DisplayDate`, sorted newest first. Because the filter is `<=`, the selected period is already in the list. `cumulativePercentage` is then set to the sum of `Percentage` over that list, and after that `provTaxPeriod.Percentage` is added on top. The existing comment even describes this: 25 + 25 + 50 becomes 150. The double count comes from that extra addition.

I could change the filter to `<` and keep the addition, but the later `foreach` over `taxPeriods` probably relies on the selected period being in the list. So I'll keep the list as it is and drop the extra addition, then rewrite the comment to say the sum already includes the selected period. A test should pin down 25, 25 and 50 summing to 100, plus a single period giving only its own percentage.